The accounts table stores each account's Roblox session cookie (RoblosecurityCookie) as plain text. The API key saved next to it is already protected. Anyone who opens the SQLite database file can read the cookie directly. The cookie is a session credential, so it should be protected the same way as the API key. Loading accounts must still return the usable cookie. Cookies that are already stored plain from earlier saves must keep working and must not come back blank.

Right now the account save method binds $cookie straight from acc.RoblosecurityCookie, using an empty string for null. The reader in GetAccountsAsync returns column 13 unchanged, so the cookie sits in the database exactly as it came from the model. The API key is already protected, and I'd like the cookie to go through the same EncryptionService from SelreVia.Services.Security rather than a separate mechanism. That needs a new using directive. On write I wrap the bound value in EncryptionService.Encrypt, keeping the null-to-empty rule, and I update the existing comment to say why the cookie is protected.

Reading needs more care, because existing rows hold plain cookies. I'm assuming EncryptionService.Decrypt gives back an empty string for input it can't decrypt; I should confirm that in the service. With that assumption, I add a small private DecryptCookie helper. It returns the decrypted value when that is non-empty and otherwise returns the stored string as-is. Legacy plain cookies then still load, and a stored empty string still reads back as empty. The trade-off is that a legacy cookie stays plain until the account is saved again, which is acceptable here. A one-off migration would also work, but the read fallback is simpler. The FieldCount > 13 and IsDBNull guards stay the same.

The test should save an account with a cookie and check that GetAccountsAsync returns the original value. It should also read roblosecurity_cookie directly from the SQLite file and check that the raw column does not contain the plain cookie. Ideally a second test would insert a plain cookie directly and check that it reads back unchanged.